When a use icon reports its own click, such as the big-jump icon on a jump pad whose usable sits on the same object, it gets the use-attempt report twice: once from its own handling and once from the usable. It should hear about each attempt only once. Characters' commands should still report their use attempts as before.

Right now UsableEntity.Use always sends OnUseAttempt to its own object, whoever calls it, and only then fires the EventSender and the ability's "used" event on success. That is fine for a character command. But when an icon's usable shares the icon's object and the icon already reports its own click, the icon receives the attempt a second time. Having the icon filter out the duplicate would be fragile. Instead, Use should just return whether it succeeded, and the caller should decide whether to report.

So I drop the SendMessage from Use, update its summary, and narrow the UseAttemptParam comment to attempts made by a character's command. EntityHelper.CarryOutCommand then sends OnUseAttempt itself, using Use's result. Other callers of Use probably need a look to check whether they relied on the report. The UseIconTests setup should put the pad's UsableEntity on the icon's own object and pin down that the big-jump click is reported exactly once.